Several places in the Mac Lite app use cryptic or inconsistent local variable names, such as `sp` for an open panel, `ii` for tool metadata, `_value` and `data_path`. They should get clear, conventional camelCase names so the code is easier to read and maintain, with no change in behaviour.

In `ImageOnClick` the `NSOpenPanel` is held in a local named `sp`. The panel is used three times: once to set `CanChooseDirectories` to false, once to call `RunModal` with the jpg/png/jpeg/bmp filter, and once to read `Url.AbsoluteString` when building the path for `LoadFromFile`. I'll rename it to `panel` and update all three uses together. The renames elsewhere are of the same kind: `ii` becomes `metadata`, `_value` in `ParseInt` becomes `result`, and `data_path` in `SettingContext` becomes `dataPath`. Each one is local, so no callers are affected.

This is only a rename. The existing comment says a file that fails to load is ignored, and I'm leaving that handling alone, along with the unchecked `as ToolMetadata` cast. No new tests are needed. A successful build, plus the existing behaviour of choosing an image and saving settings, should be enough to confirm nothing has changed.